Click logging can be reached through a static analytics helper that sits alongside JsonHelper in FenveTro.MVVM, which gives callers two routes for the same event. We want one route for click events, with the helper retired, and the summary screen still finding JsonHelper as before.

Right now AnalyticsHelper.LogClick tries to resolve an IAnalyticsService from Mvx.IoCProvider and forwards the item name and value. If no service is registered, it does nothing. It sits in the FenveTro.MVVM namespace only so that screens can find it. The Android view's complete-workout handler calls it with "CompleteWorkoutButton( Logged/Not logged )" and the workout name, or "Custom Workout" when the name is missing. I would rather delete the helper than keep it as a thin forwarding wrapper, because a wrapper keeps the second route alive. The file's header comment also needs to stop mentioning it.

That handler moves to xc.LogClick with the same arguments. What xc is, and whether it keeps the old do-nothing behaviour when no analytics service is registered, still needs a look. I also need to search for any other AnalyticsHelper callers, and check whether the FenveTro.MVVM.Services using is still needed once the helper is gone. A test should pin down that completing a workout still logs the same item name and falls back to "Custom Workout" for an unnamed workout.